Different chart documents link their paired time charts with different, overlapping time-control flags (a time range here, min/max or span/offset there). I want one consistent vocabulary, so linked charts on the SSC1 document still share x-axis range and pause state in both directions.

Right now `Ssc1DocViewModelBase` links `_distanceValueChart` and `_ssc1BinaryChart` reciprocally with `TimeControls.TimeRange | TimeControls.PauseResume`. The binding runs only after both `InitializeSsc1BinaryChart` and `InitializeMeasurementValueChart`, so both charts exist by then. The `TimeControls` enum is being reduced to one flag for the shared x-axis window and one for pause state. The old member names go away, so every `BindFunctionOfTimeControlsReciprocal` call site has to move. I don't want to keep the old names as aliases. That would leave the same ambiguity that caused the mix of `XMin | XMax` and `TimeSpan | StartOffset` elsewhere.

Here `TimeRange` maps to `XAxisMaxRange` and `PauseResume` maps to `IsPaused`. Both behaviours stay bound in both directions. The same update is needed in `QualityDocViewModelBase`, the SSC2 and SSC4 bases, and the generic two-chart-area binding. The SSC2 and SSC4 bases and the generic two-chart-area binding bind only the range, not pause state, and I still need to confirm that is intended. A test should check that scrolling or changing the x-axis range on either SSC1 chart updates the other, and that pausing or resuming either one does the same to its partner.